The headless host's scripts can drive the keyboard, mouse, touch and focus, but they have no way to simulate a gamepad. Because of that, a scripted test cannot exercise the local multiplayer flow. In that flow a second player joins by plugging in a pad and pressing its A button on the add-local-player screen. I want the script language to be able to plug a pad in or unplug it for a given Rewired player, and to press one of its buttons for a frame. With that, a test can seat a second local player through an online room and play a battle with both players.

The host reads script lines and splits them into a command word, a first argument, and the remaining arguments. A switch table gives the number of arguments each command needs, and then each command is dispatched: key, mouse, scroll, touch, background and foreground all feed Headless and advance a frame. Nothing in this path reaches Rewired, so the game never sees a joystick. The local multiplayer screens wait for a joystick to appear on a player and for that player's actions to fire, so a script has no way to get through them.

I'll add a `pad` command. Its first word is the player number, and after that come `connect`, `disconnect`, or `press BUTTON`. It needs two words, the same as `press` and `touch`, so the missing-argument check catches `pad 2` on its own. The number goes through `ReInput.players.GetPlayer`. I reject a number that doesn't parse, a player that doesn't exist, and the system player, because a pad for the system player makes no sense here. Connect and disconnect go through `ReInput.controllers.PlugJoystick` and `UnplugJoystick`, and these probably still need to be written on the headless Rewired side. When unplug reports false I print "no pad N" and don't fail silently. Press requires a joystick already on that player, otherwise it prints "no pad N". I could fabricate raw joystick axis and button state. Instead I use `player.RaiseAction` with `ButtonJustPressed`, run one frame, then raise `ButtonJustReleased`. That keeps the fake input at the action level the screens actually read, and it matches the "press for a frame and release" wording. `RaiseAction` probably needs adding to the Player as well, and that needs checking. A trailing frame after each connect, disconnect and successful press lets the game react. Unknown subcommands, and a `press` without a button, print "unknown pad command" and don't advance a frame.

Seating the guest also exposes a problem in the multiplayer manager. A local profile with no account has a `serverUserId` of 0, so the room's slots, which are matched by user id, never line up with it. When the server reports the channel connect, I give the profile the id it was seated under if it has none yet, before the joystick mapper hears about it.

The header comment documents the new command and its button names. It gives BottomRow1 as the A button, so script writers can find the name.

The test logs in a host and opens an online local-multiplayer room. It connects pad 2, opens slot 1's invite, chooses the local player entry, and presses BottomRow1. It should pin down several things. Slot 1 must gain a user and be ready. That user's id must be negative, since it is a guest. After the host readies with the mouse and starts, the battle must reach Started with exactly the host's server id and the guest's id as local players.